The client UI no longer compiles against the current core enums. The container panel title, the crafting recipe filter and the interaction-reject toast text still use member names that the `ContainerKind`, `CraftingStationType` and `InteractionReject` enums no longer have. The build should pass again. Players must see exactly what they see today: "Loot Bag" versus "Tier N Chest" titles, hand recipes shown everywhere, staffed recipes only at their own station, and the same message for each reject reason. A wrong mapping here would quietly show the wrong hint or hide recipes.

This panel code talks to three core enums. It checks `view.Kind == ContainerKind.LootBag` to choose between the "Loot Bag" title and the "Tier N Chest" title. It filters recipes with `recipe.station != CraftingStationType.Hand` so that hand recipes show at every station. It also has a long switch on `InteractionReject` that turns each reason into a short string for the player. The core enums have been renamed, probably to line up with names used elsewhere, and this file still uses the old members. Related client files have the same problem: bot looting uses `Coffer`/`Corpse`, the prompt builder uses `Self`, and the combat and animation code use `UseAction` and `HitFlags` members that have also changed. The file does not compile, and because of that nothing downstream of it builds.

The fix should change the names only, not the behavior. The loot bag is now `ContainerKind.Bag`, and the other kind, judging by the bot code, is `Chest`. The title logic stays a two-way choice, so only the bag comparison needs to change. For crafting, the recipe a player makes by hand now has no station, which is `CraftingStationType.None`. The filter keeps its exact shape: skip a recipe unless it has no station or its station equals `station.StationType`. I am not adding a special case for "no station". The old `Hand` value was already treating "no station" as "available everywhere", and that rule must stay.

The reject switch is where a careless rename could silently change what the player sees. I am mapping each old member to the new one by what it means, not by how similar the names look. `Eliminated` becomes `Dead`. `NotAvailable` becomes `PhaseLocked`. `NotReachable` becomes `NoLineOfSight`. `ContainerClosed` becomes `NotViewing`. `Conflict` becomes `Stale`. `InvalidRequest` becomes `Malformed`. `NoFreeSlot` becomes `InventoryFull`. `SlotOccupied` becomes `TargetOccupied`. `WrongSlot` becomes `InvalidPlacement`. `NotEmpty` becomes `PutNotAllowed`. `MissingTool` becomes `RequiredTool`. `NodeDepleted` becomes `Depleted`. Every message string stays word for word the same.

The trap is `Cooldown`. In the old enum, `Cooldown` meant request throttling and showed "Slow down", while `NodeOnCooldown` meant gathering and showed "Wait before gathering again". In the new enum, throttling is `RateLimited`, and the bare name `Cooldown` now belongs to gathering. If I only renamed `NodeOnCooldown` and left the `Cooldown` line alone, there would be two `Cooldown` cases, which does not compile. Worse, if I kept the old string on the `Cooldown` line, a gatherer would be told "Slow down". So `RateLimited` gets "Slow down", and `Cooldown` gets the gathering message.

Some members seem to keep their names: `None`, `OutOfRange`, `ContainerFull`, `ToolTooWeak`, `WrongStation`, `MissingIngredients` and `AlreadyCrafting`. I still need to check the new `InteractionReject` definition for any member the switch no longer covers, since an unhandled reason would fall to whatever default the switch has. The same renames have to land in the other client files: the bot container search, the interaction prompt, combat feedback (`Draw`, `Damaged`, `SprintHit`, `Killed`) and the animator's `UseAction.None`/`Load`. A test helper also moves to the newer `FindObjectsByType` overload. Those edits are mechanical, but `HitFlags.SprintHit` standing in for the old critical flag is worth a second look by someone who knows the combat rules.

For tests, the useful check is a table over the reject-to-text function. It should assert that `RateLimited` yields "Slow down", that `Cooldown` yields "Wait before gathering again", and that every other reason keeps its old text. A small check on the recipe filter should confirm that a `None`-station recipe appears at any station, and that a staffed recipe appears only at a matching one. The container title should read "Loot Bag" for `Bag` and "Tier N Chest" otherwise.